Opening an encrypted store scenario whose decrypted content is shorter than the 16-byte header makes the reader hang forever instead of returning. A truncated or tiny scenario file should read as an empty string so the designer stays responsive.

The encrypted-file reader skips a 16-byte header by reading from the crypt stream into a 16-byte buffer. It loops until the total read reaches the buffer length. When the stream ends early, crypt.Read returns 0 on every call. The total then never grows and the loop spins forever. The same loop appears in a second place further down the file, so both need fixing. I'd rather stop on a zero read than pre-check the stream length. A zero return from Read is the standard end-of-stream signal, and the encrypted length does not directly give the decrypted length. After a short header the rest of the read probably finds nothing, which should give an empty string. That still needs confirming for the path that runs after the header loop.

The test builds a real encrypted stream with Simbox.Crypt holding 5 bytes. It calls the non-public ReadEncryptedFileStreamAsXMLString through reflection, with a ".cy8" name, on a background task. It then asserts two things: the call finishes within a timeout, so a regression fails instead of hanging the suite, and the result is "". I also update the loop comment to say it can stop early at the end of a stream.